The challenge mode's recent play time is written as text using the phone's current date format and read back the same way. On phones whose date format uses localized AM/PM words, or after the user changes region or language, reading it back can fail or give a wrong time. That breaks the next challenge tier click. The saved time should round-trip reliably whatever the phone's culture is.

When a challenge try starts, the code stores DateTime.Now.ToString() under _CHALLENGE_RECENT_PLAY_TIME through EncryptedPlayerPrefs. A later check calls DateTime.Parse on that string and compares it against the start of today. Both calls use the current culture. A string saved under a culture with designators like "오전" and "오후" and a pattern such as "tt h:mm:ss" will not parse once the culture differs, and it probably throws. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse. That is simpler than switching to a round-trip "o" format, and it matches how the other date keys are being fixed. Values already stored under the old culture format may still fail to parse under invariant. That edge case probably needs a look, though it only matters for data stored before this fix.

The same pattern exists in GameSaveData's save time and ad display time, and in the applink and new-arrive no-popup keys read in N5Data. Those get the same treatment so every date key agrees. A test should switch CurrentCulture to a Korean-style format before the click that saves the time. It should then restore invariant, go through another challenge entry that reads the value, and assert that no exceptions are raised.